The Android notification code no longer compiles. The directive that imports the colour helpers names a type where a namespace is expected, and the bare `Application.Context` is ambiguous between the Android and MAUI `Application` types. The project needs to build again without any change to how pickup-change notifications look or what a tap on them opens.

The file imports `fenrator.ViewModels.Colors` with a plain using directive. `Colors` is a type, not a namespace, so the compiler rejects it. I'll switch it to a static import so the members this file uses keep working unqualified. The other extension files handle their clash with an alias, `Colors = fenrator.ViewModels.Colors`. Here the static form fits better, because this code probably refers to the colour members directly rather than through the type name. I still need to confirm that no member name then collides with something else in scope.

`Application.Context` is used twice: once to build the `Intent` for `MainActivity` and once in `PendingIntent.GetActivity`. The MAUI `Application` type is probably now in scope next to `Android.App.Application`, which makes the name ambiguous. The same clash shows up elsewhere, where `App.Current` is being pinned to `Microsoft.Maui.Controls.Application` and `Environment` to `System.Environment`. I'll fully qualify both call sites as `Android.App.Application.Context` instead of adding a file-wide alias, because an alias could silently retarget any other `Application` reference in the file.

The intent flags (ClearTop with SingleTop) and the pending intent settings (request code 0, UpdateCurrent with Immutable) stay as they are. The main check is that the project compiles. A device check should confirm that tapping a notification still reuses the running `MainActivity` and opens the trip from the latest notification.